The shared audio mode enum does not accept the spellings the NT304 plug-in (042) and the fish-eye camera plug-in (055) use. Those plug-ins' audio settings cannot be read into the common model. Both sets of names should map onto the suite's existing modes.

The enum already collects other plug-ins' spellings as aliases. SendOnly maps to Out, Trx to Inout and TrxClient to Interactive, and the channel layouts sit at 100 to 104. 042's names (NONE, Possible, Impossible, Playing, PossibilityPlayingOnly, Possibility) have no members yet, and neither do 055's names (aEnable check/use, ListenOnly, TalkOnly, TalkAndListen, FullDuplex). Anything that resolves them by name will fail. I'll add them as aliases of Off, In, Out, Inout and Interactive, following the existing pattern. 042's multicast rewrite (send-only becomes none, two-way becomes receive-only) then lines up with the modes the suite already has.

055's delivery kinds are different. Multicast can alias the existing MULTICAST. HTTP-or-multicast, HTTP, HTTP-only and mixed must stay distinguishable, so they get their own values starting at 150. I still need to check that no existing member uses 150 to 153. Since aliases share values, ToString on an aliased value may not return the 042 or 055 name. A test should parse each new spelling to its intended value and confirm the four HTTP-related values differ from each other and from MULTICAST.